The street scene is drawn from a fixed viewpoint, and nothing the user does at the keyboard changes it. Holding the arrow keys should drive the camera: left and right turn it, up and down move it forward and back along the way it faces. The motion should scale with frame time so speed does not depend on frame rate. With no key held, the view must stay exactly where it was.

Right now `eg` takes the device from the render object, clears, begins the scene and calls `cj` on the camera at offset 4 to set the view, then draws the street, the 3D lights and the text. Nothing reads input, so the camera never changes. I want the input read at the top of `eg`, before the clear, so the view set by `cj` in the same frame already reflects the keys. I'll load the camera pointer once and pass it to both the movement calls and `cj`. For each arrow key I'll test the high bit (0x8000) of `GetAsyncKeyState`, which reports whether the key is down now. Then I call the matching camera helper with `time`: `cc` and `cd` to turn, `ce` and `cf` to move. Those helpers probably already do the turning and moving, but I should check their directions and signs. I'd rather poll each frame than handle key-down messages in the window procedure, because messages come with the auto-repeat delay and would make held keys move in steps. The `GetAsyncKeyState` import also needs a look.

The keys are checked independently, so holding left and right together, or up and down, probably cancels out. A test should feed timed key states and read the view transforms back. A step forward from z = -20 should land at z = -17.5, which the view's translation reads as 17.5, as the test expects. A left turn should leave the view's z axis at about 0.7071 in both x and z. A frame with no key should repeat the previous view exactly. Moving back should retrace 2.5 along the turned front.